The PowerPoint page settings resolution no longer builds against the updated Office augmentation library and the new page settings constructor. The theme color index names have changed, the color scheme is no longer read the old way, and PageSettings now takes one more argument. The resolver must still give each slide its theme's base colors in the same order: the two lights, the two darks, then the accents. The colors must keep their red and blue channels in the right places, or themed output in slides comes out wrong.

Today BaseColorIndices yields ThemeColorSchemeIndex.Lt1, Lt2, Dk1, Dk2 and then the accents. The resolver reads each entry with colorScheme[i].ToColor(), where the scheme comes from slide.CustomLayout.SlideMaster.Theme. The results become an immutable array for PowerPointThemeBaseColorCollection. The resolver then builds PageSettings from the layout's width and height, the default font key and the page colors. With the updated libraries the enum members are named Light1, Light2, Dark1 and Dark2. The scheme exposes colors through Colors(i), which returns an object with a raw RGB integer. PageSettings also wants a fifth argument.

The order of the yielded indices must not change, because the base color collection is probably positional. I rename only the four members and keep the sequence as it is. For the value, I cannot just turn the raw integer into a color by reading it as red-green-blue. Office packs colors with red in the low byte, so I build the color through OfficeRGB.FromBGR from the augmentation Types namespace and then call ToColor. Reading the integer the naive way would quietly swap red and blue, and grays would hide the mistake. For the new PageSettings parameter I pass null, since this resolver has nothing to supply for it. I still need to check what that parameter means and that consumers accept null.

A test should use a theme whose accents are clearly asymmetric, for example pure red and pure blue. It should assert that the resolved base colors match the theme in this exact order, with no channel swap.